The cooldown node no longer builds against the current ticked counter and timeline APIs: the reset, step and integer-read calls it uses are gone. It should compile again and behave as before. When it fires, the counter goes back to 0. Each step adds 30. Once the counter reaches the timeline's length, the cooldown ends and the node disarms.

NodeCooldownBehaviour drives a counter with three calls: SoftReset(0, tick) when the node fires and marks its output edges, UpdateInt(tick, 30) on each timeline step, and ValueInt for the end check against timeline.tickLength. The counter's API now offers only a generic SetValue, Value and Update, so those calls have to be rewritten. The timeline class now exposes its private length as tickLength, so the comparison keeps its meaning. I still need to check whether Value is an int here or whether the comparison needs a cast.

On firing, SetValue(0, data.tick) replaces the soft reset. Each step becomes SetValue(counter.Value + 30, tick) followed by Update(tick), so the new value is committed at that tick. I still need to confirm that SoftReset kept no extra semantics that SetValue drops. I keep the >= comparison, so a counter landing exactly on tickLength ends the cooldown on that step.

A test should pin down three things. After firing, the counter reads 0. After n steps it reads 30n. The node turns BitOn off and sets the timeline to false on the first step where the counter is at least tickLength, and not one step later.